Camera and server credentials stored in servers.xml, cameras.xml and config.xml go through two separate hex encoders and decoders, one in Util and one in CameraAddr. A username or password saved through one path may not read back the same through the other. All three files should use a single hex format so credentials round-trip no matter which code reads or writes them.

Util.ByteArrayToHexString currently hex-encodes the UTF-8 bytes of the text itself. Its HexStringToByteArray returns "" for null or empty input. For input of odd length or containing non-hex pairs, it hands the input back unchanged. CameraAddr has its own pair of the same names, and nothing ties the two together. Any difference in byte encoding or in how bad input is treated can garble a stored credential. That depends on which helper wrote the value and which one reads it. Rather than keep two copies in step, I'll make CameraAddr's pair the only implementation and turn the Util methods into thin wrappers. Existing callers of Util keep working.

The wrappers keep Util's null handling. Null text encodes as an empty string, and null or empty hex decodes to "". Odd-length or malformed hex now follows whatever CameraAddr does, so I still need to check that values written by the old Util code decode the same way. The camera reader that takes the Username and Password attributes will call CameraAddr directly. An attribute there can be missing, so I need to check how CameraAddr handles null. Tests should pin down three things. Util and CameraAddr must produce identical hex for the same text, including non-ASCII. Util's null and empty inputs must give "". A credential encoded by one helper must decode correctly through the other.